Reading a register that sits exactly one past the end of a block's span is accepted as a match. The lookup should accept only registers inside the span, so that the value and string returned for such a register are not taken from beyond the block.

Each block keeps its address in item[0,0], its start register in item[0,1] and its span in item[0,2]. The lookup checks that the register lies between the start and start plus span inclusive. It then reads item[1, register - start] and item[2, register - start]. With start 100 and span 4, registers 100 through 103 belong to the block. Yet 104 also passes the check, and the lookup indexes column 4. That column is probably out of range or stale data, and it may hide a match in a later block. The upper bound is inclusive when it should be exclusive. So I change the comparison to strictly less than start plus span. I do this in both places that repeat the check, and I leave the rest of the lookup alone.

A test should pin down three cases. The first register and the last in-span register, start plus span minus one, must still resolve. The register at exactly start plus span must fall through to the no-match path. I should also look at whether callers rely on the old off-by-one behaviour, and whether item[0,2] is really a count and not a last offset. The comment's example suggests it is a count.